When the Excel export test fails because an error box popped up, it only reports a count, so nobody can tell which message appeared. The test should report the text of any box it closes. The box-closing logic, now written separately in each test class, should live in one shared place.

In this export test, a Timer ticks every 200 ms during ExportExcel. On each tick it finds open forms whose type name contains "MessageBox", closes them and increments an integer, and the test then asserts that the count is 0. StartParameterTests already does better. Its private CloseMessageBoxes reads the non-public msgbox_text field by reflection and collects the texts in a list, so a failure shows the actual message. Copying that handler into this class would leave the same logic in two places. Instead I'll move it into the shared test module as a public CloseMessageBoxes that takes the list. That module needs System.Reflection, and since it lacks the test classes' Flags constant, it has to spell out its own binding flags.

Both callers change. StartParameterTests attaches a lambda that passes its boxes field and drops its private copy. This test keeps a List(Of String) and asserts Assert.Empty(boxes), which prints the collected texts on failure. If the field lookup returns Nothing, the null-conditional access and CStr add a Nothing entry. The list is still non-empty, so the assertion still fails.